The application-layer service wrappers still take the old entity-type enum (SytarexEntityType, and EntityTypeEnum.EntityType in some places) in their GetUsedBy, lookup and group-by signatures. This file's GetUsedBy for the water-distribution node lookup has the same problem. Every wrapper should take the single shared entity-type enum that the service requests now use, so callers pass one consistent type everywhere.

Right now GetUsedBy in this file takes a SytarexEntityType, then gets IWDDistNodeService through ServiceHelper and builds a WDDistNodeRequest. The other SAL classes move their GetUsedBy, GetLookup, GetValidationList and groupBy parameters to IccEntityType. If this one keeps the old type, callers have to juggle two enums, and the value it passes into the request probably won't match what the request expects. So I'm changing only the parameter type here. I'm not adding a cast or an overload, because keeping both enums alive is exactly the split we're trying to remove. The body and the return type, List<WDLookupData>, stay the same.

This file also has an unused SYTAREX.Service.Interfaces.SALInterface using, and I'm dropping it while I'm here. Every call site of GetUsedBy in the UI still needs a look, and so does any place that passes a SytarexEntityType literal. A test should check that calling GetUsedBy with an IccEntityType value sets the matching entity type on the WDDistNodeRequest and returns the service's lookup list unchanged.